Connecting to an unreachable or refusing device throws an exception instead of returning false, so callers crash rather than handling a failed connection. Also, asking to receive with a size of zero, meaning the reply length is unknown, reads nothing. It should read whatever reply arrives.

The connect path waits on tcpClient.ConnectAsync(ip, port) for at most CONNECT_TIMEOUT and returns false only on timeout. When the connection fails outright, for example when it is refused or the host is unreachable, Wait rethrows the fault as an AggregateException, which escapes to the caller. I want both failure kinds to give the same false result, so I wrap the wait and catch AggregateException alone. A broad catch would hide unrelated bugs. A test should check that a refused port returns false and does not throw.

In the receive loop, recvSize == 0 currently means no reads at all, because margeSize < recvSize is false from the start. I want 0 to mean "length unknown". In that case readSize keeps its default instead of being shrunk to recvSize, and the loop runs while readSize > 0. I still need to check that readSize is set from each Read's return value, so the loop ends at end of stream or on ReadTimeout. A test should confirm that an exact positive size still stops at recvSize.